The set-symbol-reference command is gated at the Security limit level, unlike sibling editing commands. Reference designators should follow the same limit as those commands: blocked when a project under review cannot be saved, and available otherwise, so gating stays consistent.

Today `SetSymbolReferenceCommand.LimitLevel` returns `ApplicationRole.LimitStateType.Security`. Its siblings (`SyncLibraryAttributesCommand`, `SwitchSymbolAlternateCommand`, `ReplaceLibraryCommand2`, `SetRadioButtonGroupCommand` and others) each moved from a different level (`EditingLocked`, `Normal`, `ChangingObjectLimited` or `PartsDesigner`) to `CannotSaveLimitUnderReview`. I am moving this command to `CannotSaveLimitUnderReview` as well. The fix here is a one-line change to the getter. I keep the property form rather than an expression body so the file's style stays the same. The `//:Security.` and `//:Invalid.` comment lines above the property may no longer describe the new level, so they need a look.

I also add the aliases `Header`, `DeviceBlock` and `Library`, pointing at `Renrano.Data.IO.Parts.Header`, `Renrano.Data.DeviceBlock` and `Renrano.Data.Library`. They are probably needed because names elsewhere in the project now resolve ambiguously through the existing `using` directives. I still need to confirm that the file builds without ambiguity.

A test should check that `LimitLevel` returns the new value. It should also check that the command is refused when a project under review cannot be saved, and allowed in a normal editable project.